The SYLERIX client no longer builds against the current sylerix binding. That binding has renamed its enums, including the log level the logger factory passes to swapi.SetLogger. The factory needs to use the new names so the project compiles again. It must keep registering and unregistering the native log callback at debug level as it does now.

Right now the factory registers its delegate with swapi.SetLogger(swapi.LogLevel.LOG_LEVEL_DEBUG, delLogger). The delegate forwards native messages to logger.LogDebug with a local timestamp. On teardown the factory clears delLogger and calls SetLogger with the same level and null. The comment there says this unregisters the callback before the delegate is released, so native code stops calling into it. The sylerix wrapper has moved from prefixed C-style enum members to short names such as DeviceType.HA and HaSyncType.Full, so LOG_LEVEL_DEBUG probably no longer exists. The correct substitute is swapi.LogLevel.Debug.

I'm only renaming the member in both calls and leaving the level and the register/unregister order alone. Other files that import swapi statically add an alias so LogLevel means the Microsoft one. This file qualifies the name as swapi.LogLevel, so it doesn't need that alias. A test should check that the factory still registers and then unregisters at the debug level.